The cloak discount offer (discount 300, cloak artikul 159) has tests that only check the price, the bonus potion, that the cloak ends up in the decorative suit slot and that the potion is given. They never check what the cloak actually does for the player. The offer window should show what the cloak gives when worn, and buying it should raise the player's max health by 20. Both should be pinned by tests, because a cloak that is worn but adds no health, or a window that hides its effect, would still pass today.

Today the window test waits for DiscountWindow, checks that BuyCostLabel reads "20" and that BonusItemTitle reads "Energy potion", then closes the window. The buy test gives the player 20 game money and counts potions of item 11. It clicks BtnBuy and checks three things: the decorative suit slot holds artikul 159, the potion count rose by one, and discount 300 is no longer available. Nothing checks the cloak's stats. The equip-description label, ItemDescriptionOnEquip, could be empty, and the equipped cloak could add nothing to the skills, and both tests would still pass.

I extend the two existing tests rather than write new ones, since the setup (OpenGroup, ShowWindow on discount 300) is already there. In the window test I assert that ItemDescriptionOnEquip contains "Max health [CC3300]+20". The colour markup is part of the rendered text, so I match the fragment as the label renders it, and I use Contains, not equality, because the description probably holds more than this one line. In the buy test I read PlayerSkills.Get.GetSkillByEquipedArtifacts("MAX_HIT_POINTS") before buying and expect exactly 20 more afterwards. A relative check keeps the test independent of whatever else the player wears at the start.

One edge case is when the skill total gets recomputed. If equipping does not refresh the skills, the value will not have moved by the time the window closes, and the assert should catch that. Other files change alongside this one: startup now calls QuestsStorage.Get.prepare, and a hub-unlock test is added. I probably only need to confirm that these do not change the starting equipment and so skew the baseline.